In the stock detail report (库存明细), the saved column setting has no effect on the query results. Columns the user chose to hide, such as 仓库 (whsname), still show in the grid. Only the goods columns the user picked, such as 品名 (pdname), should appear.

After the query, the grid is rebuilt: AutoGenerateColumns is true, the columns are cleared, and the DataSource is set to Mytable. The new columns come from the data. SetShow only sets Visible on the designer's column fields (whsname, pdname, spec, pdtype, brand, country, pdtruckno, carriage_no, barcode, pdlong), and those fields are probably no longer the grid's columns after Columns.Clear(). So the user's choice never reaches what is drawn. Whether SetShow was run after binding at all still needs a look. Either way, I call it right after binding.

I keep the existing per-name visibility logic and add a final pass inside SetShow. For each designer column, if MainList.Columns contains its Name, the bound column copies its Visible. A column that is missing from the data is skipped. This relies on each designer column's Name matching the data column name, which I should check. A test should save a setting with pdname only, run BeginWork, and assert that pdname is visible, whsname is hidden, and no problems are reported.